Exporting an image with "Save Image As" in the workspace view can fail. Typical causes are a read-only or locked target, a missing source file, or denied access. When that happens the copy error goes unhandled. The user should instead get a clear warning explaining why the save failed, and the app should stay usable.

Right now the "Save Image As" branch shows a save dialog. It then awaits a `Task.Run` that calls `File.Copy(attachment, target, overwrite: true)` and sets `_shell.Status` to "Exported image to …". Nothing catches an exception from that copy. A locked or read-only destination, or a missing attachment, throws out of the awaited task into what is probably an async void handler, and that could take the app down. I'll wrap the copy and the status update together in a try block. That way the success message only appears when the copy actually succeeded.

I'll catch only `IOException` and `UnauthorizedAccessException`, using an exception filter. These are the realistic failures from a file copy, and I don't want a blanket catch hiding real bugs. On failure I'll show a warning `MessageBox` owned by `Window.GetWindow(this)`, with the exception message and a "Save Image As" caption. It's worth checking whether the other menu actions nearby have the same unguarded I/O. To test, point the target at a read-only file and confirm a warning appears and the status text is left unchanged.